Replace the magic numbers in the link-protocol detection with named values. Today it compares the advertised protocol data against bare 1 and 2, which doesn't say these mean Link Protocol 1 and 2. The wider codebase is moving to named constants so the wire-level meaning is readable.

Right now the capability check walks the advertised protocol entries. For the link entries it sets L001 when data.Data equals 1 and L002 when it equals 2. The comment says link protocol 1 wins when both are advertised, because it is tested first. The numbers are the Garmin link protocol identifiers, but nothing in the code says so. Elsewhere we are swapping bare literals for names in the same way: DLE/ETX framing bytes, WaitHandle.WaitTimeout, and the unknown float value. The Protocols namespace has a LinkProtocols enum, so I'll import it and compare against (int)LinkProtocols.L001_LinkProtocol1 and L002_LinkProtocol2.

The cast is needed because Data is an integer field and the enum is not. This is a pure readability change. I have to confirm the enum members are really valued 1 and 2, or detection would quietly break. The if/else-if order stays, so L001 still wins when both appear. A test should feed a protocol array that advertises each link protocol on its own and both together, and check the resulting flags.